While pouring, the mixture ratio keeps growing frame after frame, because the per-frame refresh compounds the ratio multiplier. Separately, when the content outline path is split into segments, near-vertical steps are treated like flat ones. The ratio should stay stable during pouring, and vertical and horizontal steps should be told apart so the outline segments correctly.

UpdatePouring calls SetMixtureRatio(m_CurrentMixRatio) every frame to refresh the world-space lines. The existing comment admits that SetMixtureRatio applies m_RatioMultiplier again, so the stored ratio is multiplied once per frame and drifts whenever the multiplier isn't 1. I'll divide by m_RatioMultiplier before passing the value in, so the multiply inside brings it back to the current ratio. That keeps SetMixtureRatio's contract for other callers, which I'd rather not touch. A zero m_RatioMultiplier would then divide by zero, so I still need to check where it is set. A test should run several pouring updates and assert m_CurrentMixRatio stays unchanged with a non-1 multiplier.

In the path loop, steps whose x-difference is below UNIQUE_SLOPE_DIFFERENCE_PERMITTED get slope 0. That is the same slope a horizontal step gets, so the segment grouping that follows probably merges vertical and flat runs. I'll use float.MaxValue instead. It marks the step as vertical, and unlike infinity it avoids NaN when two vertical slopes are subtracted, since their difference is 0 and consecutive vertical steps still group together. A test should cover a path mixing vertical and horizontal steps and check the segment boundaries.